When an OrCAD schematic import runs into commands it cannot convert, nothing records them. The error flag stays unset, no entry is kept, and the error dialog lists no rows, so the user never learns what was dropped. Every such command should be listed once for each parent it appears under. The caller should be able to tell whether a report is new. The OrCAD error and failed-conversion dialogs should also offer an OK button, as the other converters' dialogs now do.

Right now `SetErrorCommand(ParsecData value, string parent)` in the OrCAD utility has an empty body. `CommandError` never becomes true, `ErrorCommandList` stays empty, and `ErrorMessageDialog` gets no rows, even though the reset path already builds that dialog with a command-name column and a parent column. This is the cause of the silent loss. The CR5000 counterpart is getting the same fill-in: it sets its flag, builds a "command\tparent" line, skips the line if it has already been seen, and otherwise stores it and adds a row. I follow that pattern so the converters behave alike.

The difference is that I return a bool instead of void. True means the key is new, so a caller can log or count only first occurrences without asking the list again. I set `CommandError` before the duplicate check, so a repeated report still marks the import as having errors. A null `value` becomes an empty command name rather than throwing. Joining the parts with a tab keeps the key clear, since command names and parent keys probably never contain a tab. The key goes into a list checked with `Contains`. That is linear, but the error counts should be small; a HashSet would mean changing the field's type, which other code may depend on.

Changing void to bool should not break existing callers that ignore the result, but that still needs a check. Both OrCAD dialogs switch from `ButtonType.None` to `ButtonType.OK`, which depends on that member existing in the shared `MessageListDialog`. Tests should check that the first call returns true and adds one row. A repeat with the same command and parent should return false and add nothing, while still leaving `CommandError` true. The same command under a different parent should add a new row. A null `value` should be recorded with an empty name.